Staff pickups are assembled in two separate places: once for the Basic and Thunder staffs registered as resources, and again for the Normedor staff the cauldron hands out. The steps are copied by hand, so the two can drift apart, for example in the collider or the name. I want all staffs built the same way from one definition, with no change in behaviour.

When the resources are registered, the loop over Basic and Thunder creates a prefab named type + "Staff". It adds a Staff component, sets _staffType and StaffName from the type, adds a trigger BoxCollider, and registers the result under "Staffs/". The cauldron setup repeats the same steps for NormedorStaff, but with the type and name written out by hand. Any future change to what a ground staff needs, such as another component or different collider settings, has to be made in both places. It is easy to forget one of them.

I'll pull the construction into one private static helper that takes a SpellsTypes and returns the finished GameObject. The loop will register what it returns, and the cauldron will assign it to NormedorStaff. This should be behaviour-preserving. For Normedor, type + "Staff" yields "NormedorStaff" and type.ToString() yields "Normedor", which match the hand-written strings used today. I'll make the helper return the object rather than register it, because the cauldron's staff is not registered under "Staffs/" at present, and I don't want to change that. A test should check that every staff, including Normedor, has the right _staffType, StaffName and object name, and a BoxCollider with isTrigger set. It should also check that the resource paths for Basic and Thunder are unchanged.